When a controller-window command such as "Create new primary" finishes, its "done" message is logged before the device list is reread. Anyone reacting to that log line can still see the old model. The log line should only appear once the model reflects the command's result, including any new node.

Right now Run sends the action through mControllerManager.DoAction. It logs "{title} done", with the node id if the result is an IDeviceInfo, and only after that calls FillDevices. So the completion message goes out while DocumentModel.Devices is still stale. A test that waits for the log line and then counts devices races the refresh. Probably so does anything in the UI that keys off the log.

The fix is to move FillDevices right after DoAction, so the refresh happens before the message is formatted and logged. I update the summary comment to describe the new order. I am not adding a separate event for the refresh, because ordering the two existing calls is enough.

A test should start a controller command from its toolbar button, for example vcCreateNewPrimaryToolStripButton. It then waits for the "Create new primary done: node" line and asserts that the device count went up by one at that moment.